On the dashboard, all boards are drawn in the same spot, stacked on top of one another, so only one board can be seen. This happens both when the dashboard first loads and when boards are added to or removed from the collection and the grid is rebuilt. Each board should get its own cell in the grid, filled row by row, so every board is visible at the same time. The number of boards per row should follow the dashboard's existing column count for the current number of boards.

The grid is built in two places. One is the initial setup, which also subscribes to `AllBoards.CollectionChanged`. The other is the handler that rebuilds the whole grid. In both, every board's `StackLayout` gets `Grid.RowProperty` and `Grid.ColumnProperty` set to 0. Any layout the grid draws ends up in the top-left cell, so the boards overlap. Both loops already compute `rowColumn` inside the loop: `AllBoards.Count / 2` when there are more than two boards, otherwise `Count`. The row spacing is chosen from the same count, so the code already plans a multi-cell layout. It just never places anything.

My fix is to keep a running index that starts at zero before each loop. Each board goes to row `index / rowColumn` and column `index % rowColumn`, and the index goes up after each board. The placement has to happen after `rowColumn` is computed, so I move it below that calculation. Using the existing `rowColumn` keeps the number of columns the same as the spacing and size logic expects, instead of adding a second rule. Because the loop body only runs when `Count` is at least one, `rowColumn` is never zero. Odd counts give uneven results. Three boards make `rowColumn` 1, so they sit in one column across three rows. Five boards give two columns and three rows. The grid's row and column definitions, if it has any, still need a look to check that they match these positions.

The two loops duplicate the same logic, and both need the same fix, or a rebuild after a collection change would stack the boards again. A test should check the placements. One board goes to (0,0). Two boards go to (0,0) and (0,1). Four boards fill (0,0), (0,1), (1,0) and (1,1). Three boards stack in column 0. The test should also check that adding a board and triggering the rebuild gives the same placements as a fresh load.